Message IDs are being moved from the old `NetMsgID` enum to a single message-type enum, `GameMsgType`. The role, signature and player-movement messages still build their base message from `NetMsgID`. These are the change role name and change signature requests and results, and the C2S/S2C PlayerMoveTo and PlayerMoveType messages. Until they refer to the new enum, this part of the code will not build against the new scheme, and the message IDs stay split across two sources. The goal is for these messages to use the shared message-type enum, the same as the rest of the client.

Each message class here (GameMsg_C2S_ChangeRoleName, GameMsg_S2C_ChangeRoleName, the ChangeSignature pair, and the PlayerMoveTo and PlayerMoveType pairs) passes its ID to the GameMsgBase constructor. The ID is an enum member cast to int, currently `NetMsgID.MSG_ChangeRoleName`, `NetMsgID.MSG_C2S_PlayerMoveTo` and so on. The rest of the codebase is moving to `GameMsgType`. That covers the puzzle and option-setting messages, the room and mall messages, and the `NetObserver.AddNetMsgProcessor` registrations in the UI controllers, so this file has to follow.

The fix only swaps the enum type name on each base call and keeps the member names, for example `MSG_ChangeRoleNameResult` and `MSG_S2C_PlayerMoveType`. I am not adding any mapping layer or aliasing `NetMsgID` to the new type. Every other message file is doing the same direct substitution, and a shim would leave two names for one concept, which is what this migration is removing. The field initialisation in the constructors stays as it is, for instance `m_strRoleName` and `m_nRes`, `m_nRoleId`, `m_str` set to their defaults. I leave the encode and decode bodies alone too.

The main risk is silent: the numeric values. The wire protocol depends on the int each constructor passes, so each `GameMsgType` member must have the same value its `NetMsgID` counterpart had. It must also exist under exactly the same name, or the file won't compile. I still need to confirm this for all eight members, with special care for the C2S/S2C move pairs, since a swapped or shifted value there would route movement packets to the wrong handler without any error. I also need to check whether any remaining reference to `NetMsgID` elsewhere still needs converting. The login controller also moves `PLATFORM` to `LoginPlatform` as part of the same effort.

To test, I'd assert that each of these message classes reports the same message ID as before the migration, checking the integer value and not just the name. I'd also run a round-trip of a change-name request and a move-to message through the observer, so that the registered processors still get them.